Programs that open the query window do it the VB6 way. They set the window's width through the form itself before the look-up opens it, and they call supConsultaTabela2 with only a name and a SQL string. Today the query window is internal to the library, so programs cannot reach it or set its width. supConsultaTabela2 also demands a width and a database on every call, so those shorter calls do not compile. Programs should be able to reach the window as a public form, size it in twips beforehand, and call the look-up with the width and database left out.

Right now frmConsultaTabela is a Friend class that inherits a plain Form. Its only constructor takes the DataTable and an optional width. That constructor sets the title, the position, the grid and the size all at once. The width is converted from twips to pixels, with 640 pixels when none is given, and the height is fixed at 420. supConsultaTabela2 builds a new instance each time inside a Using block and passes both parLargura and parBanco, which are required. So a program cannot touch the window before it opens. Any width the program wants must come in as an argument, and callers that omit the last two arguments fail to compile.

I want the form to behave like the VB6 forms the programs expect. I make it Public, put it in a Formularios namespace, and have it inherit VBLibrary.VB6Form, which probably measures in twips. That lets Width be assigned in twips directly and removes the need for TwipsToPixelsX. A parameterless constructor sets the default size to 9600 by 6300 twips. That is probably the old 640 by 420 at the usual 15 twips per pixel, though the actual DPI handling in VB6Form still needs a check. Filling the window moves to a Friend Carrega method, and it overwrites Width only when largura is greater than 0. This way a width the program set beforehand survives a call that passes 0. I could keep the constructor taking the table and add a width setter, but then there would be no object for the program to size before the look-up runs. A shared instance the program can reach is what the calling code implies.

supConsultaTabela2 takes that instance from modSUFORMS.frmConsultaTabela instead of constructing one. parLargura becomes Optional with a default of 0, and parBanco becomes Optional with a default of Nothing. I need to confirm that modSUSQL.supLeTabela treats a Nothing database as the program's own. I also need to look at how modSUFORMS exposes the instance. The Using block disposes the form after ShowDialog, so the accessor must hand out a fresh instance once the old one is disposed. Otherwise the second look-up fails. Calling Carrega twice on the same instance would add the grid again, so each look-up has to get a fresh form. Any other code that still calls the old constructor has to move to Carrega.

A test should pin down several things. With no width set and largura 0, the window opens at the default size. A width set on the instance before the call is kept when largura is 0, and a positive largura replaces it. supConsultaTabela2 compiles and runs with only a name and a SQL string. Two look-ups in a row both open correctly. The selected values still land in glbItemSelect.